The game-result check in GameController uses a vague flag named retVal to track whether every cell holds an "O" or "X", which hides its meaning. The minimax loop also keeps a throwaway local before storing each score. Both should read more clearly, with behaviour unchanged.

In the method that decides the game state, after the win check returns 'w', a boolean called retVal starts true and is cleared when any of the nine buttonList entries is neither "O" nor "X". If it stays true, the method returns 'd'. The name says nothing about what it tracks, so I am renaming it isBoardFull. The loop bounds, the condition and the 'd' return stay as they are. Only the name changes, because a clear name is the smallest change that shows the intent.

In the minimax search, each candidate move places the player's mark and records the index in moves[length]. It then calls Minimax for the other player at depth + 1, holds the result in a local score, and copies it into scores[length]. I am writing the call result straight into scores[length], since the local is used nowhere else. Neither edit should change results, so the existing play tests, or a quick draw and a minimax move check, should still pass as before.